When the player holds the fire button, the rifle's spread keeps widening for as long as the trigger stays down, so long bursts scatter far beyond the weapon's intended cone. Pressing reload while still holding fire also misbehaves: rounds can still be counted during the reload, and the reload may not finish properly. Held fire should level off at the weapon's maximum spread. A reload started mid-burst should stop all fire until it completes. A test should hold both in place.

In the shooting loop, `bulletInQueue++` runs on every consecutive shot. Spread and recoil grow with it, and the only resets are StopFire, a reload or the end of a burst. A held trigger therefore has no ceiling, even though a `maxBulletInQueue` exists. I will clamp the counter at that value rather than cap the angle later, so recoil and spread stay tied to the one count. The reload coroutine also reuses `cooldownTimePassed`, the same timer the firing loop uses for its cooldown. With the trigger held, the two loops probably disturb each other's timing, which likely explains fire during reload and reloads that drag on. The reload needs a local timer of its own.

There is related cleanup in the same code. Gun audio should stop once `shooting` goes false or a reload begins. `weaponManager` and `gunAudio` get null guards. The non-chaotic fan divides by `bulletsAtOnce - 1`, so a single bullet should go straight instead of getting a non-finite angle. In WeaponSlot, OnDisable stops the overheat coroutine, so `overHeat` has to be cleared there, or the overheat state would not restart on enable.

The test turns off auto fire and auto aim through PlayerPrefs, so only the held touch fires and nothing turns the gun. It presses on the FireButton area of the look pad and steps 150 frames. It records each bullet's angle from BarrelEnd whenever the bullet is new or its rotation has changed. It then asserts that five rounds remain in the clip and that the widest angle falls between 0.5 and 2.9 degrees. The lower bound shows that spread applies at all, and the upper bound shows that it stops growing. Next the test presses ReloadButton with the trigger still held. While `reloadCorRunning` is true, for at most 100 steps, `ammoTotal` must not change. After release, the reload must be over, with no logged errors.